The self-update helper needs a reliable way to tell whether the restarted launcher actually confirmed startup for a given transaction. The store can already write a startup confirmation, but nothing reads one back and judges it. The helper should apply the update only when a confirmation for this exact transaction and candidate is present and comes from a process that is still running. In every other case it should roll back.

SelfUpdateStore already writes a StartupConfirmation for a transaction, and the restarted entry calls ConfirmStartup. The helper has nothing that reads that file and decides. I am adding a single predicate that takes the launcher root and the journal and returns a bool. Any failure counts as "not confirmed": a missing file, an empty or oversized file (the bound is 1 << 20 bytes), bad JSON, a mismatched token, generation or descriptor hash, a process id that no longer exists, or an access error. I prefer a bool over throwing. The helper only cares about yes or no, and rollback is the outcome for every negative. I still catch only the expected exception types (IO, invalid data, argument, invalid operation, unauthorized, Win32) so that real bugs are not swallowed.

Matching the token alone is not enough. A stale confirmation from a process that has since died, or a process whose PID was reused, must not count. So I also check that the process has not exited and that its start time is within a second of the recorded ticks. On Linux the start time is computed from boot time, and it drifts by milliseconds between reads, so I allow a tolerance of under one second. This needs a look wherever confirmations record ProcessStartUtcTicks, to make sure UTC is used the same way on both sides. The tests should cover the helper applying the update when the restarted entry confirms, and rolling back and then blocking when no confirmation arrives.